The anonymous-player calls (registering a player, reading the profile, saving the total score, and merging the anonymous player into a logged-in account) no longer build. The shared game-server client now uses a single switch that both sends the logged-in player's token and refreshes it once after a 401, and these call sites still use an older argument name. Register, profile and score must keep working without a login. Merge must go out as the logged-in player and survive an expired access token. The project needs to compile and keep this behaviour.

Each of the four coroutines yields on `GServerAPIClient.PostJson`, `Get` or `PutJson` and passes a named argument, `automaticRefresh: false` or `automaticRefresh: true`. The client's trailing parameter is now `authenticate`. When it is true, the client adds the Bearer header and, on a 401 with a stored refresh token, calls /auth/refresh once and, if that succeeds, repeats the request. The old name no longer exists, so the named arguments fail to compile.

I could rename the argument to `authenticate:`, or add an overload that still accepts the old name. An overload would keep two words for the same switch. The other callers of the client (the licence, game-list and health-probe code) pass the bool by position, so I pass it by position here too. The values stay as they are: false for register, me and score, true for merge. The meaning widens, though. Before, false only turned off the refresh. Now false also means no Bearer header is sent. Register, me and score identify the player by installation_id, so they probably never needed the token, but I still need to check that the server does not read a token on /anonymous/me/score. Merge is the call that links the anonymous player to the signed-in account, so it has to carry the token.

Edge cases for merge: if the refresh succeeds, the result passed to the callback is the repeated request. If the refresh reports SESSION_TAKEN_OVER, the callback gets that failure. Callers of merge should probably check `IsSessionTakenOver` instead of treating it as a generic error; that still needs a look. A test should pin down three things. Merge sends an Authorization header and retries once after a 401. Register, me and score send no header. Register, me and score make no refresh attempt when they get a 401.